In the host-built Main scene, the shop tab's controller lacks its section lists: card packs, coins, cards and diamonds. The feed's entry template also has no donate button, and nothing requests cards. Tests therefore can't open the shop tab or exercise feed donating and requesting as the game does.

The scene wiring currently builds the pager's views and gives the card pack view its four slot presenters. Only then does it move on to the tab bar. The ShopViewController at views[1] gets nothing beyond what Wire sets, so its cardPackList, coin, card and diamond fields are probably null once the tab is opened. I'll keep the shop details in a separate ShopView.Compose helper and call it right after the pager's views exist, rather than piling more SetField calls into this method, which is already long. The helper also makes the card prefab clickable.

For the feed, the entry template needs a "Donate" child button so each cloned line carries one. I also need a "Request" button on the feed whose onClick goes to feedView.OnRequestClicked. I'll create both with Alerts.MakeButton. A test should start Main the way the host does, switch to the StoreButton tab, and assert that the current view is a ShopViewController whose section items can be found by name.